Two problems with invoices that carry advance deduction items. Adding or removing deduction items does not force online saving as it should. Deleting such an invoice ignores those items unless they come from a received order. Both cases need to respect the link to the advance invoice.

In the save path, the comment says deduction items are compared with the loaded snapshot by Guid. But `ItemsWithDeductionHaveChanged` is called with `originalAdvanceItems`, which is probably that same snapshot. If the method compares its argument against the snapshot, it compares the snapshot with itself and never reports a change, so `ForceOnlineSaving` is never reached. I'll pass the current items instead: `Data.Items` filtered to those with `AdvanceInvoiceGuid.HasValue`. I still need to confirm that the method holds the snapshot on its own, and that a newly added deduction, having a fresh Guid, counts as a change.

In `DeleteEntityAsync`, `advanceItems` only picks up items with `HasReceivedOrder`. Deduction items linked only by `AdvanceInvoiceGuid` are left out, so the custom delete path for invoices tied to an advance invoice can be skipped. I'll widen the filter to include either condition. Tests should cover three cases: adding or removing a deduction forces online saving, an unchanged invoice does not, and deleting an invoice whose only advance link is a deduction item takes the custom delete route.